The failing-transfer test builds today's log path and reads the log file with its own inline code, which duplicates the log reading the marketplace tests already do. I want both test classes to share one way of reading today's log, so the path and file-sharing details stay in one place.

Right now FailingTransferRound_IsLoggedAndTheNextTickRuns defines a failures lambda that builds the path to logs/yyyy-MM-dd.log under the base directory. It returns 0 if the file is missing. Otherwise it opens the file with FileShare.ReadWrite, so the running agent can keep writing, and counts lines containing "StartTransferError:". MarketplaceTests already has a private static Log() helper that starts from the same path and the same existence check. The simplest fix is to make Log() internal and have the lambda split its result on '\n' and count matching lines. Moving the helper into a new shared class would be a larger change for one extra caller.

I still need to confirm two things about Log(). First, it probably returns an empty string when the file is missing; splitting that still gives a count of 0, so the before/after comparison holds. Second, it should open the file with shared read/write access, as the inline code does. Otherwise the agent holding the log open could make the read fail. The test should still pin down that exactly the expected number of new StartTransferError lines appears after a failing round.